The standard-view list presenters derive from a shared base whose override points have vague names: ReadAll, Read, Fill, Delete, and a ViewPresenterManager member. ReadAll is also forced to return IList. The base class vocabulary is being clarified and the collection contract relaxed to a read-only sequence. Every subclass, including the access-point input presenter, has to keep compiling and behaving the same against the new base.

This presenter overrides six hooks of the generic list-presenter base. ReadAll returns Owners.GetAccessPointInputs(OwnerId) as an IList. Read(id) fetches a single input. Fill(assigned) loads the controller's inputs into ListView using the owner's AccessControllerID, which falls back to 0 when the owner is missing. Delete removes the assignment from the owner. The Create*ViewPresenter methods go through ViewPresenterManager. The base is moving to GetEntities returning IEnumerable, plus GetEntity, FillControls and DeleteEntity, and the manager member becomes PresenterManager. The old overrides would no longer match, so this class must follow. Sibling presenters for feeders, main-board inputs and outputs, access-door and access-zone inputs need the same renames.

I'm only renaming and widening the return type. The bodies stay as they are. GetAccessPointInputs probably still returns a list, and that satisfies IEnumerable without a conversion. A shim that keeps the old names forwarding to the new ones would leave two vocabularies in place, so I'm not adding one. The base probably materialises the sequence once before handing FillControls an array, but that needs a check so the sequence is not enumerated twice. A test should confirm that loading, the edit-presenter id string, and deleting an assigned input all reach the same Owners calls as before.